When a player finishes a level and the next level unlocks a new skin, the skin-unlock popup should appear, but it is hidden again as soon as the next level loads, so players never see it. The popup should stay hidden while a level is being played, and appear once finishing it unlocks a skin.

The level init in the manager calls `glbMgr.resMgr.ReloadLevel()` first and only then sets `levelUI.skinUnlockBg` inactive. My guess is that the reload path, or something it triggers, is what turns the unlock background on when the new level earns a skin. Running the hide after the reload would then wipe out the popup it just showed. The simplest fix is to reorder the two calls: reset the popup first, then reload, so anything the reload shows stays visible. I don't want to drop the hide call. It is still needed so a popup left over from an earlier session doesn't linger when a level starts.

The existing test sets `HighestLevel` to 11 and expects the popup right after pressing LevelBtn. That doesn't follow the real flow, so I'll rewrite it to play through one level. It sets `HighestLevel` and `CurrentLevelID` to 10, clicks LevelBtn, and checks the popup is hidden. Then it collides the ball with the object tagged Finish and runs frames for a few seconds. After that it should find `CurrentLevelID` at 11, the popup active with the Tennis sprite, and `SkinUnlockHasShown_Tennis` set to 1.